The score and ranking entries in the song-select list still compute their subtitle and artist text offsets from GameHost.Ratio. Every other place that scales a position to the window, such as the gameplay cursor flash, uses GameHost.WindowRatio. The project is settling on one name for that factor. This file is one of the places still pointing at the old one. Once the shared name is settled, these entries should follow the same window scaling as the rest of the UI. The offsets must come out exactly as they do today, including the integer truncation. Otherwise the text in these rows would shift.

ScoreNode builds its text sprites with fixed pixel offsets scaled by GameHost.Ratio and truncated to int before being turned into floats. This happens in three places. For a beatmap entry, SubtitleText gets an x offset of -50, or -20 in Osu mode, and a y offset of 39. ArtistText gets -280 and 10. For the name-only entry built with DarkBlueColor, SubtitleText gets -20 and 24. The comment above the first one describes the truncation at a ratio of 1.5: -75 for non-Osu modes and -30 for Osu.

The wider work is a naming cleanup across the codebase. GameplayComponent already divides the cursor position by GameHost.WindowRatio, and in the same sweep InputState.IsReplayMode becomes ReplayMode and CoordinateSpace becomes FieldType. Ratio here is the window scale factor under another name. I'm assuming it carries the same value as WindowRatio, so pointing these lines at WindowRatio makes them consistent without changing behavior. That is worth confirming before I rely on it. I could keep Ratio as an alias on GameHost, but then two names mean the same thing and new code could pick either one. Replacing the uses directly is clearer.

I'm keeping every cast exactly as it is: the multiply, the (int) truncation, then the (float). Truncation is what makes these offsets land on whole pixels, and the comment relies on it. Truncation goes toward zero, so the negative x offsets round up toward zero, not down. The mode check on Beatmap.Mode and the isInteractive flag from smallScreen stay as they are. The comment still says "Ratio". That reads fine as a description of the scale, though I might reword it so it doesn't suggest a member name that no longer exists.

Other files probably still use GameHost.Ratio. I need to search for the remaining references, since the build will break if the old member is removed while any are left. A test should check the Origin2 values for all three cases at a fractional window ratio such as 1.5. At that ratio, the non-Osu subtitle should be at (-75, 58), the Osu subtitle at (-30, 58), the artist at (-420, 15), and the name entry at (-30, 36). These numbers pin down both the factor used and the truncation.